Opening a party from the grid, or choosing Delete/UnDelete on it, fails when the selected row has no value for its deleted flag (DG35Party_Party_IsDeleted is null). Such rows should behave like live, not-deleted parties. Opening should follow write access alone, the prompt should say "Delete", and confirming should mark the party deleted. Today these actions break on those rows, and users cannot open or delete such parties at all.

Three places read the selected grid row's DG35Party_Party_IsDeleted column and pass it straight to Convert.ToBoolean. The first decides whether PartyManager.Open gets a read-only viewer. The second picks "UnDelete" or "Delete" for the confirmation prompt. The third sets retPayload.Data.DG35Party_Party[0].IsDeleted to the negated flag before prt.Save. When the column holds DBNull.Value, Convert.ToBoolean throws, because DBNull does not convert to bool. So a row that was never given the flag breaks every one of these paths.

The fix is to treat DBNull as false at each read: the value is true only if it is not DBNull.Value and converts to true. I am guarding each call site inline instead of adding a shared helper, since the change stays inside these three expressions. The code comment says the same flag drives both the prompt wording and the value set after confirmation. Because of that, the prompt check and the toggle must use identical semantics. Otherwise a null row could show "Delete" and then save IsDeleted as false. With the guard in both, a null row shows "Delete" and saves IsDeleted = true. Whether other code in the project reads this column the same way still needs a look.

The toggle indexes GetSelectedRows()[0] twice now. That is harmless, but it is worth noting the selection is assumed non-empty, as it was before. Tests should use a row whose flag is DBNull and check three things: Open is called with read-only equal to not-write-access, the prompt says "Delete", and the saved IsDeleted is true. True and false rows should keep their current behaviour.